The adventure tests barely check how enemies behave. The enemy test only hits the blob, and the bat kill is buried at the end of an unrelated magic test. Nothing confirms that the blob hops, that the stone monster needs several hits, that a sleeping stone monster ignores sword hits, that a bumped townsperson stops, or that dropped loot can be picked up. I want the enemy test to cover the whole fight: waking, chasing, hopping, flashing, knockback, deaths, loot drops and pickup. I also want a separate test for the townsperson and sleeping-stone rules, so regressions in these rules get caught.

Today the enemy test checks that the bat is moving, touches the player to the stone monster and checks that it chases to the left. Then it swings at the blob once and checks three things: health 1, a red channel of 0.5, and an x velocity of exactly 12. A second swing kills the blob, and the test looks for an explosion and either a gem or a heart. The bat is killed separately, at the tail of the magic test, after a chain of keys and waits that has nothing to do with magic. The stone monster is never hit, the blob's hop is never checked, and no loot is ever collected.

I want the enemy test to tell the whole fight in one place. For the hop, I check that the blob is no longer at its spawn point of (12, 0.5, -6) after reaching town. For the stone monster, I part the player from it once it is chasing and strike it. It should drop to health 3, flash with a green channel of 0.5, and be knocked back to the right. I assert that velocity as greater than 11, not equal to 12. The stone monster has its own rigidbody and drag, so an exact value would make the test brittle. Three more strikes should remove it, which means it starts at 4 health. Two strikes kill the blob. At that point exactly two gem or heart clones should exist, one for each kill.

Each landed hit is the same sequence: press space, touch the sword to the target, part them, and wait 0.3. A small static helper keeps the test readable. The part step matters, because without it the next touch may not register as a fresh collision. The wait gives the attack cooldown and the flash time to clear. The first stone hit stays inline because I check the health, flash and knockback mid-hit, before parting.

The bat takes one full strike plus one more swing before the explosion appears. The last swing waits only 0.1, so the explosion can be asserted before it expires. After a further 0.3 wait it should be gone. Then I touch the player to every remaining "(Clone)" object and assert that none are left. This pins down that loot is collectable and that no stray clones linger. The list is copied with ToList before the loop, because pickups destroy objects while I iterate. The counting and filtering use LINQ, so I need to check that the test file already imports System.Linq.

Since the bat kill moves here, I drop it from the magic test. That test then ends right after the magic hits the blob, as it should.

The rules test covers the behaviours that are easiest to break quietly. After the player bumps the townsperson and 0.1 seconds pass, its velocity should be zero and its drag should be 100. A sword hit on the stone monster while it is still asleep must leave its health at 4, with its rigidbody still kinematic. After 0.5 more seconds it should no longer be kinematic. I'm only asserting the state the code should end up in. How the wake-up is triggered is left to the game code. All of the new and changed tests also keep the check that no engine errors were logged.